After an email is sent directly, the temporary archives attached to it stay in the user's temp folder. This is worse for files placed directly in the temp folder. The cleanup is supposed to remove every attachment under the temp path after each send attempt, whether it succeeds or fails. Leftover archives pile up and waste disk space, so this cleanup should work reliably.

The finally block in Send should delete anything under the user's temp folder. I see two reasons it fails. First, the direct-send branch builds a MailMessage and adds an Attachment for each file, but the message is never disposed. The attachments probably keep their file streams open, so fi.Delete throws and the cleanup only records a warning. Second, the temp check compares fi.Directory.FullName with Path.GetTempPath(). GetTempPath ends in a directory separator, but DirectoryInfo.FullName does not. So a file sitting directly in the temp folder never matches, and only files in its subfolders do.

To fix the handles, I declare msg before the try so the finally block can reach it, and I dispose it there before the delete loop. When Email_DirectSend is off, the method returns base.Send, msg stays null, and the null check skips disposal. I don't want a using block because the deletes have to run after disposal, in the same finally, on both the success and the failure path. To fix the path match, I append DirectorySeparatorChar to the directory name before comparing. A sibling folder whose name only starts with the temp folder's name still does not match. The match still ignores case and still works anywhere in the path. A test should check that an archive placed directly in the temp folder is gone after a direct send, with no warning logged. It should also check that a file outside temp whose extension has no "_archive" is left alone.